On the hardware channel page, every postback replaces whatever the user typed in the device number box with the stored code, even when no search was run. Also, when the entered device has no channel record, the action fails instead of telling the user that no data exists.

Right now Page_Load always copies hdCode.Value into txtDeviceNo.Text. Only afterwards does it check IsSearch.Value == "1" to load the channel. So on ordinary postbacks, such as button clicks, the user's typed device number is overwritten by a stale hidden value. I'll make that assignment depend on the same IsSearch condition. That way the hidden code only fills the textbox when a search actually picked a device. I'm keeping the existing search block as it is rather than merging the two checks, to keep the edit small.

In the later handler, CHANNEL_GetOneRow(Int16.Parse(txtDeviceNo.Text)) can probably return null for an unknown device. The code then goes on and uses Channelme. I'll add a null check that sets UcMessageBox1.Text to "اطلاعاتی وجود ندارد" and returns before pa, myConf or the card lists are used. A non-numeric textbox will still throw in Int16.Parse; that is worth a look separately. Tests should cover two things. On a non-search postback the typed number must stay. With a device number that has no channel record, the message must appear and nothing else should run.